The trigger factory classes each name their local DBStoredObject differently: strsql, ident, tmpStoredObject, a, sTRIGGER. Someone reading or copying one of these factories has to re-learn what the variable means every time, and a name like strsql suggests a SQL string rather than the stored object. Use one consistent, descriptive local name across all of them, with no change in behaviour.

In this file CreateStoredObject builds a TortaDor.DBStoredObject in a local called strsql. It sets _Name to "AutoTrigger_ZPD_ZamowieniaProdukcjiDostawy_Delete_Komunikacja", _Typ to DBStoredObjectTypes.TR, and _Text to the CREATE TRIGGER script, then returns the object. The name strsql is misleading because the variable holds the stored-object wrapper, not the SQL text. The other factories use ident, tmpStoredObject, a or sTRIGGER for the same role. I'll call it dbObj in every factory, since it says what the value is and reads the same everywhere.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I leave the trigger name, the type, the SQL string and the explanatory comments exactly as they are; the trigger text must still match what the exchange code expects. The other factories get the same rename in this pass. No new test is needed for behaviour. A build, plus checking that each factory still returns an object with an unchanged _Name, _Typ and _Text, covers it.